Submitting the login form with an empty name does not fail cleanly: it should show the same "Incorrect" message as a wrong password or an unknown name. Every bad login should get that one predictable response, not an error.

The login test already checks that a wrong password for "bertil" and an unknown name "okand" both produce a page containing "Incorrect". It never covers an empty name. In the Home controller's Login action, the name from the posted User goes straight into userManager.FindByNameAsync. With an empty field, model binding probably leaves Name null, and the lookup then probably throws instead of leading to the failure message. The fix in the controller is a null guard: treat a null name as "no such user" so the request falls through to the same path as an unknown name. I prefer this to special-casing the view or relying on ModelState, because the existing branch on currentUser then handles it with no extra code.

The test needs one more submission through client.Submit with Name set to an empty string and the usual password. It should assert that the response text contains "Incorrect", the same as the other two cases. That pins down that an empty name gives the normal rejection and not a server error or a redirect.